Several places in MainForm refresh panels through explicit casts to PanelBase before calling RefreshContent, even though the variables already expose that method. The casts are noise, obscure the types involved, and are easy to copy into new code. The refresh calls should read plainly, while keeping the same behavior when panels are cleared, added or refreshed.

In the bloc creation code, the history panel returned by CreateHistoryPanel and the openings board copy are each cast to PanelBase. The cast happens before RefreshContent is bound into the nettoyer and exécuterAprèsAjout delegates. Elsewhere in MainForm, bulles and pageModules get the same treatment when refreshed. The casts only make sense if the static types did not expose RefreshContent or hid it. Since the direct calls are meant to compile and behave the same, the concrete types probably inherit RefreshContent from PanelBase. I'll confirm that none of them declares its own RefreshContent with `new`. With such a method, dropping the cast would call a different method.

I'm removing the casts and not adding an interface or a helper, because the method is already reachable through the existing types. A helper would add another layer for what is a plain member call. The delegate assignments need nothing else: a method group on the derived reference converts to the same Action-like delegate. No test can really tell the two forms apart. At most, I can check that expanding the history and openings blocs, and refreshing modules and bubbles, still redraws their content.